The example program drives the stepper in open-loop mode and passes a boolean to MoveRelative under a name that says nothing about blocking. It should run the motor in normal mode and make it clear that each relative move returns at once, with the wait done separately.

The sample sets sMD.Mode to Mode.OpenLoop and then calls MoveRelative twice with updateTargetPositionFirst: false. Each call is followed by WaitUntilAtTargetPosition, the first with 5000 and the second with no argument. So the intent is clearly a non-blocking move followed by an explicit wait. The argument name hides that intent. It reads as if it controls when the target position is updated, not whether the call blocks. The MoveRelative signature probably changes in the library to take waitUntilMoveFinished, so the sample has to follow. Passing false keeps the existing wait calls meaningful. Passing true would make them redundant.

I am also switching to Mode.Normal, because the demo should show ordinary operation and not open loop. Clear, StepFrequency and Acceleration stay as they are. The exact check that ActualPosition == 0.0 still depends on the drive returning to zero. In normal mode that should hold, but it is worth running on hardware. Other samples or callers that use the old parameter name still need a look.